When I change the font of a task's start or end date labels, or of its percentage-completed label, in the task pane, the change does not reliably reach the slide or the saved timeline. The pane edits its own copy of the task, so the document keeps the old font and the next redraw or reopen brings it back. Font edits made in the pane for these labels should restyle the matching shapes on the slide straight away and be stored in the timeline, like the other task pane edits.

The task pane wraps a task object (TaskUIWrapper holds it as Data), and that object is a copy of the one inside the OtlDocument. Setting a font on the copy changes nothing the renderer reads later. There is also no targeted way here to push a date or percentage font onto the existing shapes. ApplyTaskDateFormatChange does the equivalent job for date formats, though it looks up the task map through PresentationDom.CurrentDocument and ignores its doc parameter. For the new handlers I want the document passed in to be the single source, for both the rendering map lookup and the write-back.

For the dates, I first find the task's entry in doc.RenderingMap.Tasks. If it is missing, I log an error and stop. Next I copy the start and end date font names from the pane's task into the document's task through the document's per-task update methods. After that I restyle the left and right date shapes, found by the names the map gives, with the shared SetShapeFont helper. Fonts that follow the theme need a fallback name, so I pass the presentation's theme body font. The slide comes from PptUtils.GetActiveSlideSafe, which can return null. I still need to check whether GetShapeByNameSafe handles a null slide without throwing. If the left shape is missing I log and return before the right one is touched. That is consistent with the other handlers, but it also means a joined date layout, where only one date box may exist, gets logged as an error. I need to confirm what the map holds for the right shape name in that case.

For the percentage label, the document's task gets the font name, bold, italic and underline through doc.UpdateTask. On the slide there are two candidate shapes, inside and outside, and only one is normally visible. I style whichever has Visible set to msoTrue, and the inside shape wins if both are. If neither is visible, I return after the document update, so the setting is kept but nothing is drawn. The width of the percentage box is set from the task geometry, and a font change would let PowerPoint resize it. So I record the width first, apply the font, and then restore it, as the neighbouring percentage handler already does. Here the theme font comes from the slide's parent presentation, not from a parameter.

I am writing this as focused per-shape updates rather than a full slide redraw. A redraw would be heavier on every keystroke in a font picker and could disturb other shapes. Writing into the document first means that a later full redraw reproduces the same result.

Separately, CalculateInsidePercentageShapeWidth is going to need the slide. The back-colour handler then passes its slide in, and the method's signature and any other callers in this file have to change with it. Callers in the controller or view-model that fire on pane font changes must call the new handlers with the right document and slide.

Tests should pin down several things. After a date font change, the document task's start and end font names match the pane's copy, and both date shapes use that font. After a percentage font change, the document task carries the name and the bold, italic and underline flags. Only the visible percentage shape is restyled, the inside shape is chosen when both are visible, and its width is unchanged. An unknown task id or a missing shape logs an error and does not throw.